The CSV deserializer works, but its local state is named in ways that mislead. A flag called "should begin bracket" actually means we are already inside a bracketed value. A flag called "delimiter hit" actually means a record has ended. Generic names like "new string" and "array" hide that they hold the current field and the current record's fields. Anyone fixing or extending the parser has to reverse-engineer these meanings first. I want the names to say what each piece of state represents, with parsing output unchanged for every input.

Deserialize walks the source one character at a time. It accumulates characters into newString until it meets a comma, newline, bracket, brace or the final index. It then pushes that text onto the list called array. When delimeterHit is true, it turns the list into one record. shouldBeginBracket and shouldBeginBrace are set on an opening '[' or '{'. While either is set, every special character is appended to the running text instead of splitting it, until a ']' or '}' ends the field. So these flags mean "currently inside a bracket or brace", not "about to begin one". delimeterHit is likewise misnamed. After a comma it is explicitly set to false, since a record only ends on a '\n' or last character that ends a field, when a bracketed or braced value closes, or on a ']' or '}' with no pending field. It means "the record has ended".

All of these are locals of one method, so I can rename them purely mechanically. shouldBeginBracket becomes inBracket, shouldBeginBrace becomes inBrace, delimeterHit becomes recordEnded, newString becomes field, and array becomes fields. The records list keeps its name. Nothing outside the method refers to these variables, so no other code should need touching. The existing comment "A record ends with its line." already matches recordEnded and can stay.

I am tempted to also tidy the structure. The inner if/else inside the field.Length > 0 branch re-tests the same characters its enclosing condition already guarantees, so its else arm looks unreachable. The comment at the top of the method is also unclear. Reshaping that logic would mix a behavioural risk into what should be a zero-risk rename, though, and make review harder. So I keep every condition, branch and comparison exactly as it is and change only identifiers. Any restructuring or behaviour fix can follow separately once the names make the intent readable.

A test here should pin the current output so the rename is provably neutral. It should cover several newline-separated comma rows, a bracketed value containing commas, a braced value containing commas and newlines, and input ending without a trailing newline. I expect the same string[][] before and after for each, including field counts and the exact text of each field. That way any accidental change to accumulation or record splitting shows up immediately.